When the Hostel.AddBuildingMaster call returns no rows, the building master API response carries the stored procedure's message and a zero record count, but not its return code. responseCode keeps its default, so callers cannot tell success from failure in the empty case. The response code should always reflect the stored procedure's @Rcode, whether or not rows come back.

Right now the method reads @Rcode and @Rmessage from the output parameters after running Hostel.AddBuildingMaster. When the first table has rows, it maps each row into a BuildingMasterBO and sets responseObject, responseCode, RecordCount and responseMessage. The else branch sets only responseMessage and RecordCount = 0, and its comment admits that responseCode keeps its default. That default is the bug. An add that returns no rows may well be a failure or a validation rejection with a meaningful code, and the caller loses it. The fix is to assign rCode in the else branch the same way the populated branch does. I'm keeping the branches separate rather than hoisting the assignments above the if. The null-ds path probably handles the response differently, and I don't want to change it without checking it first.

While I'm here, I'm filling a local buildingList and pointing objBuildingMasterBOList at it. The list being built and the one assigned to responseObject are then plainly the same, and the field stays in sync. Behavior in the populated path doesn't change. A test should stub the call to return an empty first table with a nonzero @Rcode and assert that responseCode equals that code, RecordCount is 0, and the message passes through. A second test with rows should confirm the mapped list is still returned.